Several rendering and measurement bugs in the PDF page parser give wrong output on real documents. Curves drawn with the "y" operator come out with the wrong shape. Separation and DeviceN colours get mixed up between stroke and fill, and multi-component DeviceN colours have their components reversed. Measured text widths ignore the font size. Pages rotated by 270 degrees are translated to the wrong place. The wanted outcome is output that follows the PDF specification in each of these cases, so that shapes, colours, text layout and rotated pages come out correctly.

I start with the "y" curve operator. Its operands are the first control point and the end point, and the second control point is meant to equal the end point. Today PC_AppendBezier3 calls AppendBezier2, which is the call "v" uses. "v" treats the current point as the first control point, so every "y" curve bends the wrong way. The simplest fix that gets the semantics right is to call AppendBezier1 with all three points spelled out: (x1, y1), then (x3, y3) twice. I also update the comment on the operator so it describes this.

Colour spaces have two separate faults. First, the Separation/DeviceN space is held in a single _colorSpace field. PopColor reads that field, but it is set by whichever CS or cs ran last. A document that sets a Separation space for stroke and then a different one for fill paints its strokes with the fill space. I plan to keep two parser fields, one for stroke and one for fill. C_SetColorSpace fills the right one from _colorSpace after GetColorSpace runs. Then SC/SCN and sc/scn load _colorSpace from the matching field before calling C_SetColor. This leaves PopColor and GetColorSpace alone. Threading the space through as a parameter would touch more signatures. One edge case: if no CS/cs was ever issued, the field is null. I expect that is harmless, because only the Separation/DeviceN branch reads _colorSpace, and that branch can only be reached after a colour-space operator. I also need to look at whether q/Q should save and restore these fields along with GraphicsState, since as plain parser fields they are not part of the saved state.

The second colour fault is the order of components. Operands come off a stack, so the first value popped is the last one in the stream. The loop stores it in comp[0], which reverses DeviceN components. Separation has one component, so it is not affected. Writing each value to comp[count - 1 - i] keeps the stream order. The failure path, where TryPopDouble fails partway through, behaves as it does today.

For text width, glyph widths are in thousandths of a unit of text space and have to be scaled by the font size Tfs. Tc and Tw are already in unscaled text-space units, so the fix multiplies only the glyph term by Tfs. Horizontal scaling Th is not applied here either. That probably needs a separate look, and I won't fold it in without checking what callers expect.

For the 270-degree rotation, the matrix (0, -sx, -sy, 0, tx, ty) maps x' = -sy·y + tx and y' = -sx·x + ty. To keep the page in positive coordinates, tx must be Height·scaleY and ty must be Width·scaleX. The current code has these two swapped. Square pages hide the bug, which is likely why it went unnoticed.

Tests should pin down each fix separately. A "y" curve should produce a Bezier whose second control point equals its end point. A stream that sets different Separation spaces via CS and cs, then uses SC and sc, should resolve each colour through its own space. A three-component DeviceN colour should keep its operand order. Text width should scale linearly with Tf size while Tc/Tw contributions stay fixed. On a non-square page with 270 rotation, all four corners should map inside the output bounds.